The tic-tac-toe game code works, but several spots are harder to read than they need to be. There is a flag that only holds the constant true and is used just to check whether the game is won. There are explicit byte casts on simple counter increments, a hand-built object array around a console print, and an object cast before a null check. I want these written in plain, idiomatic form so the game loop is easier to follow and maintain. The game must behave exactly as it does now.

In PlayGame, the local bc is set to true and never changes. Its only use is the loop condition !(win == bc) && step < 9, so it is just a roundabout way to test win. The move header is printed by building a new object[] with "ХОД", a space and step+1, then passing it to Writeln. The column and row checks for 'O' bump count with count = (byte)(count+1). EnsureGrid casts Grid to object before comparing it to null. None of this is wrong. It is just noise that hides what the game logic does.

My plan is to drop bc and loop on !win && step < 9. I will let Writeln take the three values directly, which probably relies on a params overload that already exists; I still need to check that the arguments bind to the same overload. I will write the increment as count += 1. The explicit cast suggests count is a byte, and compound assignment on a byte compiles without a cast and wraps the same way. I will compare Grid to null directly. That only changes meaning if arrayOfChar defines its own == operator, which I should check. If it does not, the reference comparison stays the same. I prefer small local edits to restructuring the win checks, because the aim is readability with no change in behaviour.

A test should confirm that the loop still stops as soon as win becomes true, and also stops when step reaches 9 with no winner. The header should still print "ХОД", a space and the move number. Three 'O's in a row or column should still be counted and recognised. EnsureGrid should still create the grid only when it is missing.